The shared backing field of the Eto brick base class, the one every geometry brick fills, is named `ch`. The name says nothing about what the field holds, and that makes the bricks harder to read and maintain. The field should get a descriptive name, and every brick should keep behaving exactly as it does today.

`EtoBrickBase<T>` declares `protected T ch` as the backing field for `Value`. The getter returns it, and the setter assigns it and then raises `OnPropertyChanged`. The derived bricks assign `ch` directly in their constructors and in `SetProperties` or `RefreshProperties` so that no change notification fires. This includes the mesh brick here and the point, line, curve, circle, plane, brep, surface, planar-surface, extrusion, cylinder, tube, sphere and cone bricks. The name `ch` hides that it is simply the current value behind `Value`. I will rename it to `currentValue`. That keeps the protected-field pattern, so direct assignment still skips the notification.

I will not route these writes through `Value` instead. That would start firing `PropertyChanged` during construction, which is a real change in behaviour. Because the field is protected, every subclass that touches it has to be updated together. The in-code comment in the mesh constructor that mentions `ch` also needs updating. The empty-list assumption around `Value[0]` does not change. A test should confirm that constructing a brick still raises no property-changed event, and that setting `Value` still raises one.